Flushing a CSV loses or damages data in several cases. If the output folder has been removed, the no-argument flush never returns. If a write fails, or the table has no output file at all, the rows are still cleared. A table built from an existing list of rows cannot be flushed. Splitting a file whose rows are shorter than the widest one crashes. Flushing to a named file leaves stale trailing content from a longer old file. Failed writes should keep their rows, flush should always return, and a named flush should fully replace the file.

The appending flush overloads call Write in a loop for as long as it returns 6. That is the code for a plain IOException, treated as a transient lock to retry. DirectoryNotFoundException derives from IOException, so a deleted output folder also lands on 6, and the loop spins forever. I'll catch it before the IOException handler and give it its own code, 9. That stops the retry without changing what 6 means for real sharing conflicts. After the loop, both overloads clear the rows whatever the result was. I'll keep the final result and clear and reset _RowCount only when it is 0. Any failure, including a table with no output file (probably a non-zero code from Write), then keeps its rows.

The constructor that takes an IEnumerable<string[]> never assigns thisLock, so any flush or Add on such an instance probably fails on lock(null). It needs its own new Object(), like the other constructors presumably have. Add runs Replace on every cell. Split of a ragged file appears to produce rows padded with null cells, so Add throws there. A null-conditional Replace keeps nulls as nulls, which is what Row should return for the missing cell.

The flush(file, encode) overload opens with OpenOrCreate. That writes from offset zero without truncating, so a shorter output leaves old bytes at the end. Create replaces the file. The doc comment has to say so. It still writes once, reports nothing and keeps its rows.

Tests should cover several cases. A named flush over a longer existing file should leave only the new content. A table with no output file should keep its row after flush(), and so should one built from a list of rows. A flush into a folder deleted after construction should return in bounded time, so it runs under a timeout, and should keep its row. Splitting a ragged file should give the expected row counts, and the short row should read back with a null in the missing cell.